The connection and containment validation code in this file is hard to read because of numbered placeholder names. The extra out-strings from the rule engine's CheckRule are called errorMessage1/2/3 or strmsg1/2/3, the special-connectivity and parent-containment results are chkError1 and containmentError1, and the connector's endpoints are Shape1 and Shape2. None of these names say what they hold. I want names that state their meaning so the repeated validation blocks can be read and compared at a glance. The validation behaviour must stay exactly the same, and the naming should match the clean-up being done in the sibling event-handling files.

This file runs the same validation sequence in several places: when a connector is first connected, when it is reconnected, when a symbol is checked generically, and twice more when a moved or re-parented symbol forces its attached connectors to be re-checked. Each place calls myRuleEngine.CheckRule with the start, connector and end minor types plus four ref strings. It then calls CheckSpecialConnectivity and ParentContainmentCheck, attaches any non-None error to the connector and logs it. The containment path calls the two-type CheckRule overload with two ref strings.

The problem is only naming. The ref strings after the first are errorMessage1, errorMessage2 and errorMessage3, or strmsg1 to strmsg3 in the nested blocks. A reader cannot tell from the call site what the rule engine writes back into them. The single connectivity result is chkError1 and the single containment result is containmentError1, and the suffix suggests a second one that never exists. Shape1 and Shape2 come from getStartEndShapes and are used as start and end, but the names hide that.

I am renaming in place rather than restructuring. The last three ref strings become connectorName, startName and endName, with the str prefix kept in the nested blocks. The two-type overload's second ref becomes parentName. I am inferring those meanings from how the sibling files are being cleaned up and from the argument order of CheckRule. Before I commit to these names I still need to check the CheckRule signatures in the rule engine, so I am not labelling a parameter with the wrong role. The endpoints become shpStart and shpEnd, which matches how StartShape and EndShape are already derived from them. The result variables drop the misleading "1". Folding the repeated blocks into one helper is tempting, but that changes code structure and risks subtle differences in which guid gets assigned to AssociatedShapeGuid. Some blocks use conGuid and others use connector.Guid or aSymbol.Guid. A pure rename keeps review trivial.

Edge cases are about scoping in C#. A nested block may not declare a local whose name is already a local in an enclosing scope. In the re-parenting method, errorMessage and parentName sit in an outer block, and the connector re-check blocks are nested deeper. Keeping the strmsg/strConnectorName/strStartName/strEndName names there avoids any clash with an outer name. I also need to confirm that no enclosing scope already has a local called connectivityError or containmentError. The two connector re-check blocks are sibling branches, so each can declare its own connectivityError and containmentError. The name connectorName must stay distinct from the existing connector variable, and it does.

Nothing outside this file has to change for it to compile, because only local names move. The other files touched alongside this one apply the same vocabulary to their own locals: connectorName/startName/endName, parentName, connectivityError, childSymbol, defaultMaxX/defaultLastX and oldState. That keeps the naming consistent across the event handlers. I will not touch the comment typo "connecto" or any logic, so the change stays a rename.

For testing, the build itself catches any missed or colliding identifier. Beyond that, a test should confirm unchanged results. Connecting an invalid start/connector/end combination should still produce the same errors from CheckRule, CheckSpecialConnectivity and ParentContainmentCheck, attached to the same guid. Moving a symbol into a parent that forbids it should still flag the symbol and re-validate its attached connectors exactly as before.